The enemy AI's spatial grid misplaces units that sit left of or below the search area. Instead of being ignored, they are mirrored into grid cells on the opposite side of the origin, so they show up in the wrong cells and skew nearby-unit searches for both enemy and player lists. Units outside the area on those sides should be excluded, and units inside should keep landing in the correct cell.

Each non-launch-vehicle unit in EnemySearchInfoList and PlayerSearchInfoList is bucketed by computing (Area.xMin - FixPosition.x - mGridWidthHalf) / mGridWidth, casting to int, then taking Math.Abs (the same for y with Area.yMin, mGridHeightHalf and mGridHeight). For a unit inside the area the quotient is negative, and truncation plus Abs happens to equal the floor of the flipped expression, so in-area placement is right. For a unit more than half a cell left of or below the area, the quotient is positive and Abs keeps it positive. That unit gets a valid-looking index mirrored across the edge, so the existing posX < 0 || posY < 0 guard can never fire. Truncation toward zero also folds anything within one cell outside the edge into cell 0.

I will compute the offset in the natural direction, (FixPosition.x - Area.xMin + mGridWidthHalf) / mGridWidth, and apply Math.Floor before the int cast. Floor, not a plain cast, makes a fractional negative result become -1 instead of 0, so the existing negative guard rejects it. The upper-bound checks against GridDivideWidthCount and GridDivideHeightCount stay as they are and still handle units beyond the right and top edges. Both loops need the identical fix. Tests should pin down four things: a unit slightly left of or below the area (inside one cell width) is skipped; one far outside is skipped; an in-area unit keeps its previous cell; and a unit past the far edge is skipped.